On ACAAI04 (科目余额表) and ACAAI09 (按户号查询科目余额), the 借贷两栏式 box should open a two-column view of the same query. In that view each balance is split into a debit column and a credit column. The view should respect the chosen view flag: 金额 shows amounts only, 数量 shows quantities only, and 金额数量 shows both. It should be filled from the caller's own query service, so users can read balances in the familiar two-column layout without rebuilding the query.

ACAAI04 and ACAAI09 each get a companion form, FormACAAI04B and FormACAAI09B. Each is opened by the caller's 借贷两栏式 checkbox with the criteria passed in common_parameter_1..9. The ninth parameter carries the view: 0 is 金额, 1 is 数量, 2 is 金额数量. The companions don't have their own service. They page through the caller's service: acaai04_inq_t (with _t2 and _t3) for ACAAI04, and acaai09_inq for ACAAI09. I'm keeping the caller's services rather than adding a new server query, because the rows must match what the caller already shows. This is probably an interim step before a server replacement, and the test comment should say so.

The new form names need adding to the existing "every form opens" theory. I also want a behavioural test that drives the real path. It opens the caller in a Screen, sets efCB_VIEW_FLAG, and ticks efCheckBox1. It then picks up the newest open FormXXXB and reads its private efGrid1 by reflection. It asserts that the amount columns (start_debit, end_credit) are visible unless the view is 1, and that the quantity columns (debit_qty, end_qty) are visible unless the view is 0. The cases should cover amounts-only, quantities-only and both across the two callers. Finally the test reads EFMsgInfo to confirm it names the caller's service, then closes the form.